When `SmartConnectionLib.ResetInstance` is called with IsNew False on an existing instance, only the channel's target URL changes. The instance's ServerURL and ServiceName keep their old values. Code that later reads those properties, such as a SmartCommand run afterwards, talks to a stale endpoint or service. Re-targeting should update ServerURL and ServiceName consistently, so every caller sees the current server.

Today the non-new branch of ResetInstance only sets FSmartClientChannel.TargetUrl. The doc comment even says ServerURL and ServiceName keep their earlier values. The test in StartTests calls ResetInstance with IsNew True, so a fresh instance is built each time. That means it never exercises re-targeting, and the stale-property gap goes unnoticed. I'll make the existing-instance branch also assign FInstance.ServerURL and FInstance.ServiceName, and reword the summary to match. Keeping IsNew True everywhere would hide the problem rather than fix it, since callers that reuse the instance would still be wrong.

To pin this down, the test first creates a new instance pointed at a throwaway local URL on a FreePort(). It then re-targets that instance with IsNew False to the embedded DB's AcServerProtocol, host and port. If the properties were not updated, the instance would still carry the first URL.

The test then asserts two things. DBExecuteSQL still reports the "Unknown service" error. A SmartCommand ExecuteNonQueryCommand also reaches the re-targeted server and reports "Unknown service", which it probably would not if it used a stale ServerURL. That SmartCommand path reading ServerURL/ServiceName from the instance still needs a look.